The GNSS receiver class exposes its NMEA input handler as Connection_OnReceiving_NEMA, which misspells the protocol name. The typo spreads to every subscriber and to the tests, so anyone searching the code for "NMEA" misses the handler, and the wrong name looks careless in a public API. The handler should carry the correct spelling, and every subscription, unsubscription and test call should use it. Behaviour must not change: buffering, checksum validation and GGA parsing keep working as they do now.

The GNSS class in the RegEx namespace has a public handler, Connection_OnReceiving_NEMA. It appends incoming bytes to m_Puffer as ASCII and parses complete sentences from the buffered text. Several places wire it to a connection's OnReceiving event: the RenviVex main window when it connects and disconnects, a receiver user control in its Loaded and Unloaded handlers, and the test fixture setup. The test for split and corrupted sentences also calls it directly. The name transposes the letters of NMEA. That is the whole problem; the logic itself is fine.

I rename the method itself and leave the old name out. A forwarding alias would keep the typo alive in the public surface, and the callers I know about sit in this solution, so I can fix them in the same step. The compiler catches any subscription I miss. Unsubscription needs care: the `-=` lines in UserControl_Unloaded and in the RenviVex disconnect path have to name the same method as the `+=` lines, or the handler stays attached. Since the old name no longer exists, a mismatch would fail to compile and not slip through. While I am in RenviVex I also correct m_bExeption to m_bException in its field, its assignment in ClConnection_OnException and its checks in Position_Setzen. Anything that binds the handler by string, such as reflection or XAML, would not be caught by the compiler and still needs a search.

The existing test already covers what matters. It feeds a sentence in two chunks and expects the event count to stay at 0 after the first chunk and become 1 after the second. It checks latitude, longitude and DGPS position type, and it expects a sentence with a wrong checksum to be dropped. Those calls only need the new name. The test passing unchanged apart from the name shows the rename leaves behaviour intact.